In the struct delegate setup helpers, each delegate is first stored in a single-use local and only then put into its dictionary. This adds noise without clarity. Tidy these methods so each delegate is registered directly, with no change in behaviour.

Right now InitStructStringDelegate builds a StructStringDelegate with Delegate.CreateDelegate. It binds the delegate to structObject's "tGetStruct" method, which takes a Byte[], and keeps it in a local named StructToStringMethod. The next statement assigns that local to structStringDelegates[struct_]. InitStructSizeDelegate does the same with "i32GetSize" and StructSizeMethod into structSizeDelegates. The locals are never read again, so I'll assign the CreateDelegate result straight into the dictionary entry. The parameter-check code gets the same treatment, where the checkType local is replaced by reading parameter.CheckType inline.

The reflection lookup, the delegate types and the indexer assignment stay exactly the same. That means the current failure modes stay too: a missing method still makes CreateDelegate throw, and a repeated key still overwrites the old entry. Nothing else needs to change. The existing behaviour is what a test should pin down: after init, StructStringExists for that struct_ returns true, and the stored delegates call the bound object's methods.